The settings controls in the TimeLapseCompiler window sit in a wide strip across the top, where they wrap awkwardly and crowd the picture list. The settings should instead form a single column down the side of the window, and the window should open large enough that the list and the settings are both comfortably usable.

Right now `settings` is a `FlowLayoutPanel` docked to the top with `AutoSize` on. It holds the Add Pictures button, the labelled inputs for movie name, frame size, frame rate, bit rate and codec, and the Create Movie button. With the default flow direction these lay out left to right and wrap whenever the form is narrow, so the panel's height depends on the window width. The `pictures` list gets whatever space is left. The form also never sets a size, so it opens at the default, which is probably too small for this layout.

I'll dock the panel to the left and set its flow direction to top-down. Each label then sits directly above its input, and the panel auto-sizes to its widest control, giving the list a stable region beside it. The control order in `Controls.AddRange` stays the same. I also need to give the form an explicit starting size of 700 by 460 so the column of controls fits without being clipped. Before finishing I should probably check that `progressBar` still docks sensibly alongside the new left-docked panel.